When a player shares a result from a training level to Facebook or Twitter, the message calls it "Level 13" through "Level 16". The score board names these levels differently, so the shared text doesn't match what the player sees in the game. Shared messages should name training levels the same way the score board does, so that "Training 1" appears instead of "Level 13", while normal levels keep their current wording.

Both share handlers in NGScoreBoard work out sIndex as CurSelectLevelIndex + 1. They then always add "s in Level " + sIndex to the message. An existing comment in the Facebook handler already notes that training levels use the numbers 13 to 16 but still get the "Level" label. The fix is to pick the label inline in both the Facebook and Twitter strings. When sIndex <= 12 it stays "Level " + sIndex. Otherwise it becomes "Training " + (sIndex - 12), so 13 maps to Training 1 and 16 maps to Training 4. I'm using the same hardcoded cutoff of 12 that the comment implies rather than adding a lookup. I should still check that the score board's own naming really uses "Training" with that offset. Otherwise the two texts could drift apart again.

I'll also update the stale comment. The Twitter string keeps its shorter suffix and the Facebook one keeps its store link. In NGLeaderboard, mLeaderboardId is now set before the 4-second check rather than only inside the report branch. Tests should check that index 11 (sIndex 12) gives "Level 12" and that index 12 gives "Training 1".